The Settings dialog lets users choose between RFC 3164 and RFC 5424 for syslog, but the logger ignores that choice. Every message goes out in the older tag-and-pid form, so a server that expects RFC 5424 gets the wrong format. When syslog is on, messages should reach the configured server in whichever format is selected. With RFC 5424, the app name and process ID go in their header fields and the caller's tag becomes the message ID. With RFC 3164, the output stays as it is today. Otherwise the format option in Settings has no effect.

Right now the logger builds a SyslogSender.Syslog over UDP to port 514 when a server address is set, and it gives it AppName "ApplicationName" and ProcID "ProcessID". All four public logging overloads then call the same SendMessage overload with Facility.Local0, a tag and a pid. The overloads without a level send at Debug, and the overloads without a pid pass uint.MaxValue. That call never looks at Properties.Settings.Default.RFC3164 or RFC5424, so the format radio buttons do nothing. The AppName and ProcID values only matter for RFC 5424 output, and that output is never produced.

I'll read RFC3164 once, where the syslog sender is created, and store it in a field. Then I'll send everything through one private helper. If RFC 3164 is chosen, the helper makes exactly today's call. If not, it uses the SendMessage overload that takes a tag but no pid, which probably writes RFC 5424 with the tag as message ID and the sender's AppName and ProcID in the header. One helper is better than repeating the if/else in each of the four overloads, which differ only in level and pid. Reading the setting at construction fits how the server address is read there. It also means a format change probably only applies to a logger built after Settings closes with OK. I should still check when loggers get created. If no server is set, the field stays false, but nothing is sent anyway. In the RFC 5424 path the pid, including the uint.MaxValue sentinel, is dropped because ProcID fills that role. The log file path stays the same.

A test should bind a UDP listener on loopback port 514 and turn on LogSyslog with server 127.0.0.1. It should set RFC3164 and RFC5424 to opposite values, open and close the Search Directory dialog, and match the first datagram against both formats. For RFC 3164 that is "<135>", a BSD timestamp, the host and "SearchDirectory: Form Load.". For RFC 5424 that is "<135>1", an ISO timestamp, the host, "ApplicationName ProcessID SearchDirectory -", and a BOM before the message. Teardown should reset RFC3164 to true.